The radix sort overloads mishandle negative numbers. Sorting an int array or a KeyValuePair array by int key puts every negative value after all the non-negative ones. Sorting floats does the same, and the negatives also come out largest magnitude last, so -35000 lands after -1.5. The float-keys-with-values overload has the same fault and carries the values along in that wrong order. All of these overloads should return ascending order across the full range, negatives first, with values still matched to their keys. Callers with signed data currently get silently wrong results.

Every overload works the same way: two stable counting passes over 16-bit digits, taken at shifts 0 and 16. The int overloads use the value itself as the source of the digits. The float overloads read the raw bit pattern through an int pointer, pInt. Either way the digit is pulled out with a shift and a mask against maxValue. That treats each 32-bit pattern as an unsigned number. For non-negative input that is correct. For negative input the sign bit falls inside the high digit, so that digit lands at 32768 or above and the element is placed after every positive. Floats have a second problem. A negative float is stored as sign plus magnitude, so a larger magnitude gives a larger pattern, and the negatives also come out in reverse order among themselves.

The fix I want is to map each value to a key whose unsigned order matches the numeric order, and to take the digits from that key. For ints, XOR with int.MinValue does it. It flips only bit 31, which lies entirely in the high digit. Negatives then fill the low buckets and positives the high ones. For floats, a negative pattern needs all its bits flipped and any other pattern needs only its sign bit set. Computing pInt[jj] >> 31 gives all ones for a negative pattern and zero otherwise. ORing that with int.MinValue and XORing the result back into the bits does both cases without a branch. I could instead sort the raw digits and then split and reverse the negatives afterwards. That adds a pass, though, and a separate path for keyed arrays. I could also special-case only the high pass. That works for ints, but for floats the full flip changes the low digit too, so the key has to be used in both passes. Using the same key everywhere is simpler and less fragile.

The same expression has to appear at every point where a digit is read: the counting loop and the placing loop of each overload. In the float-keys overload the slot is read once into last and shared by key and value, and that lookup and its increment must use the key too. In the KeyValuePair overload the pre-scan computes index1 and index2 to find maxIntValue, which sizes the tables. That scan must flip the sign bit as well. Once keys are flipped, positive keys reach high-digit indexes at 32768 and up, and a scan on raw keys would undersize offset and postCount and overrun them. The needsMorePasses check compares consecutive digits, so previousVal and value must come from flipped keys too. The earlier presorted check compares raw keys with a signed comparison, which is already right. In the int overload, bucketCounts is sized from postCount[loop], and I still need to confirm that size covers every flipped digit.

On edge cases: int.MinValue becomes key 0 and sorts first. Negative zero maps just below positive zero, so -0.0f comes before 0.0f, which is acceptable. NaNs with the sign bit set sort before negative infinity, and other NaNs sort after positive infinity. Stability is unchanged, because both passes still place elements in input order within a bucket.

The comments describing the digit extraction also need updating so they say the key is transformed first.

The tests should pin down int input that mixes negatives, including one beyond 16 bits such as -70000, and float input with negatives of very different magnitudes. The float-keys test needs negative keys, checking that the values follow them. The KeyValuePair test needs a negative key next to one above 16 bits, which exercises the table sizing.